On the challenge versus screen, Escape is accepted at any moment, even while the challenge's stage is still loading in the background. Leaving that way can also leave the game stuck in its level-loading state, so the menus may stop responding. Escape should work only once the stage has loaded. It should return to the Challenges screen's Pending tab with the menus working normally, and Play there should bring the versus screen back and load the stage again.

Today the constructor sets previousMenuID to CHALLENGE_SCREEN_ID once, so the back target is live from the moment OnScreenLoad clears LoadingScreen.LOADING_DONE and calls PlayCurrentChallenge. Escape can therefore leave while the loader thread is still running. Nothing then moves GameEngine out of LOADING_LEVEL, and in that state the menus probably don't get their input. Rather than intercept Escape myself, I'll set previousMenuID to MenuManager.INVALID_MENU_ID in OnScreenLoad. That way every visit starts with no back target. Update points it at CHALLENGE_SCREEN_ID once LOADING_DONE is true, and only then checks for confirm to call StartLevel. I'm assuming the base back handling ignores an invalid ID; that needs a look.

For exiting, I'll override OnScreenExit and call GameEngine.Instance.ExitResultsScreen(), which is what hands input back to the menus after a stage. The call only happens when the state is still LOADING_LEVEL, so leaving by StartLevel (the state should be IN_GAME by then) is left alone. The test should load the versus screen and press Escape to land on CHALLENGE_SCREEN_ID. It should then press Enter to come back, wait for loading, confirm, and check IN_GAME. The fixture's Dispose also has to clear challengeResultsPopupQueue so later tests start clean.